Message identifiers are scattered across several separately named holders (MyMessages, Messages, MessageType), each with its own naming style. The same event can end up with different names in different places, and posters and observers can drift apart. Every message should come from one grouped, consistently named source, so that subscribers and publishers agree and the code is easier to follow.

In this state, begin subscribes OnLoadLevel to MyMessages.kLevelLoaded with a LevelData payload. update posts MyMessages.kMainMenuLoadLevels once, behind the mLoadingFirstLevel guard. end removes the observer using the same key. Elsewhere, PaletteManager listens for level loads on Messages.LOAD_LEVEL, and LevelManager handles the first-level request on Messages.TUTORIAL_LOAD_LEVEL_ONE. So one concept, "load a level", is keyed by different holders in different files. That is fragile. I am moving every file to the shared grouped identifiers, GameEvents, UIEvents and CheatEvents. Here that means the level-loaded subscription uses Events.GameEvents.LoadLevel, and the first-level request uses Events.GameEvents.LoadFirstLevel, which LevelManager now observes too.

The add and remove calls must use the same key and payload type, or the observer leaks into later states. The comment in end still says kLevelLoaded and probably needs updating. Whatever posts the loaded level, and any remaining old keys in files I'm not looking at right now, still need a check. A test should confirm that entering the state triggers the first-level load exactly once, that OnLoadLevel fires when a level is posted, and that it no longer fires after end.